The logger's setup of its log folder and log files fails when the code runs outside Windows, because setting access control lists is not supported there. That breaks logging on non-Windows hosts and the new cross-platform tests. The logger should work there and use the folder and files as they are.

When the logger prepares its folder, it tries to add an access rule. For existing log files it calls File.GetAccessControl, AddAccessRule and File.SetAccessControl. On non-Windows platforms these calls throw PlatformNotSupportedException. The folder routine only catches ArgumentException and a few others, so the exception probably escapes or sets the result wrongly. The file branch has no guard at all, so the exception escapes.

I could test the OS up front and skip the ACL code. Catching PlatformNotSupportedException at the exact call sites is narrower, though. It keeps the Windows path untouched and follows the runtime's own verdict. In the folder routine I add the catch ahead of the ArgumentException handler and leave result unchanged, so the folder still counts as usable. In the file branch I wrap just the three ACL calls, and the else branch that creates the file stays as it is. A test run on Linux should show that logging to a fresh temp directory creates and writes the file without throwing.